On phones set to a locale that writes decimals with a comma, such as German, the dot positions in the stage table, like 0.5, are read wrongly, so puzzles draw in the wrong place. Table numbers should read the same whatever the device locale.

InitTblDots fills each DotPositions entry with float.Parse on the split text and no culture. Under de-DE the '.' is a group separator, not a decimal point, so "0.5" probably comes out as 5 or fails. The tables are always written with points, so the fix is to parse them with CultureInfo.InvariantCulture at those calls. I prefer that to forcing a global culture at startup, which would also change how the UI formats numbers for the user. The export in P3_GameManager has the same fault in the other direction: it writes floats with the current culture. It needs invariant formatting too, so exported files use points and can be read back.

For the test, I write a throwaway t1_dots.txt under Resources/TableData. It has the header and type lines, then one row with a negative coordinate, padded with zero columns, probably to fill the columns the loader expects. I switch CurrentCulture to de-DE, load the table, and restore the culture and delete the file in a finally block. The assertion checks both dots exactly, including that z is always 0.5.